The communication model code does not compile. Several switch statements repeat the same case label, which C# rejects. Examples include `GuestSubscribeTypeOption.GuestMessage`, `MaterialTypeOption.image` and `MaterialTypeOption.Qrcode`. Sibling manager classes have the same problem. We want each switch to list every label once, so the project builds again. Visitor types and "last word" previews should come out as they do now wherever a label has a single meaning.

The visitor-type mapping switch lists `GuestSubscribeTypeOption.GuestMessage` twice, both returning `VisitorType.LeaveMessage`. It also has a `GuestSubscribeTypeOption.All` case returning `VisitorType.None`, which is probably a repeat of a label earlier in that switch. In the last-message preview, `MsgTypeOption.Menu_ViewEvent` sits in the "[点击]" group, and I expect it is already handled elsewhere in the same switch. The draft-material switch stacks `MaterialTypeOption.image` and `MaterialTypeOption.Qrcode` twice on adjacent lines. Every one of these is a duplicate case label, so the compiler refuses the file. The manager classes have the same issue with `CustomMass`, `ReceiveMessage`, `NewClient` and similar labels.

The fix is to keep one occurrence of each label and drop the rest. I won't reshuffle the switches. Where both copies lead to the same result, as with `GuestMessage`, `image` and `Qrcode`, nothing changes. For `All` and `Menu_ViewEvent`, the case that remains decides the result. Because a duplicate label never compiled, no working behaviour depends on the dropped copy. Still, I should check that the surviving branch gives the intended `VisitorType` or preview text. The main test is that the solution builds. After that, each subscribe option should map to the expected visitor type, and each material type should get the right "[草稿]" preview.